Parts whose ASIC is the 3240 variant do not get the same handling as the 3224 and 3018 families. The board-part and lot labels stay hidden, and the oversampling, conversion and I2C-config groups stay disabled or unoffered. The cause is that the ASIC string being compared ("3240") is not what is actually reported ("3240D"). These parts should get the full set of controls again.

Across the form, several checks decide which ASICs are treated like the 3224 family. While the DUT is on, one check shows lblBrdPart and lblLot. Another enables gbxOversampling when acquisition stops. Another enables gbxConversion and gbxI2Ccfg. Each compares GetASIC() against a fixed set of strings that includes "3240". The identifier that actually comes back for this part is probably "3240D", so none of these branches fire for it. I'm fixing the literal in each place rather than loosening the match to something like a StartsWith. A prefix match could quietly pull in other 3240-derived parts whose capabilities I haven't checked.

The label-visibility check also lists "31014", and that stays as it is. The other form that shows gbxOversampling and sets rbnSingle has the same "3240" literal and needs the same update. Otherwise the group gets enabled here but never shown there. I should also search the rest of the project for other "3240" comparisons. The UI test should power on an I2C part (for example the "AABP 60 KPa G" part) and check that btnChangeAdr is enabled. It should then change the address through nudAddress, confirm the completion message, power on again, and check that lblI2Cadr reports the new address.